The user list dialog opens the add-user and edit-user dialogs without any translation, so those dialogs cannot show localized text even when the rest of the program does. The list dialog should accept the program's translation from whoever opens it and pass it on to both sub-dialogs, so that adding or editing a user appears in the chosen language.

Right now UserListDlg creates a UserAdd in btnAddUser_Click and another dialog for editing. It sets groups (and, when editing, the username and permissions) and calls ShowDialog, but it never hands over any translation. Those sub-dialogs probably expose SetTrans the way AboutBox and RmRangePickerDlg do, and they fall back to fixed English when no translation is given. The list dialog holds no translation itself, so there is nothing it could pass on. I'll give it a private UtilLib.Translation field and a public setTrans so the caller can inject one. Then I'll call dlg.SetTrans(trans) before setGroups in both the add path and the edit path, so the text is translated before the form loads. A second translation lookup inside this dialog would duplicate state, so injecting it fits better. When the caller never sets it, trans stays Nothing and the sub-dialogs should keep their English fallback. That needs a check that they tolerate Nothing.

The add dialog's text boxes appear to have been renamed to UsernameTextBox, PasswordTextBox and PasswordAgainTextBox, so the reads after ShowDialog have to use the new names. Whatever opens UserListDlg, probably MainForm, still needs to call setTrans. A test should confirm that both sub-dialogs receive the same translation instance and that a Nothing translation still gives English text.